The numeric text box gets stuck in two situations. If the text ends with a decimal separator, such as "12.", it stops accepting any further keys. If the value is negative, it loses the minus sign: typing the first separator or editing the number turns "-12" into the wrong value. Users need to finish typing decimals and edit negative numbers normally.

The key handler has a guard that sets e.Handled and returns whenever IsEditableText(Text) is false. A text that is mid-entry with a trailing '.', such as "12.", probably fits neither pattern, so every following key, including digits, gets swallowed. I don't want to loosen IsEditableText itself, since other callers may rely on its strictness. Instead the guard also accepts the text once trailing dots are stripped with TrimEnd('.'). TrimEnd removes all trailing dots, so "12.." also passes this check. The later logic still has to reject a second separator, and that needs a look.

The second problem is the double.TryParse calls on Text, which use only NumberStyles.AllowDecimalPoint. With those styles "-12" fails to parse and num comes out as 0, so the "{0:0.000}" expansion and the later arithmetic drop the sign. Adding AllowLeadingSign to both Text parses fixes that. The parse of str stays as it is, because it is the typed input, not a signed value. Tests should cover "12." accepting a following digit, "-12" plus '.' becoming "-12.000", and a second separator still being rejected.